Issuing an invoice currently records the invoiced amount only in the fee's INVOICE field. Other screens also expect ORDERINVSETTLEMENT to carry that amount and INVOICENUM to carry the invoice number, so those fields stay empty or stale. Voiding or deleting an invoice leaves the invoice application that produced it marked as invoiced. Application statuses are being redefined as 1 unsubmitted, 2 submitted, 3 issued and 4 rejected. Invoice details also store the wrong original amount. Issuing must set all of these fields, and voiding or deleting must undo them, so fee and application states stay consistent.

Today the three ways of issuing an invoice are InsertInvoiceDirect, InsertImportInvoice and InsertInvoiceByApplication. Each writes the ch_fee_do details and then calls AddFeeAmount with "INVOICE" for every fee. The first two also add to ORDERINVOICE. None of them touches ORDERINVSETTLEMENT or INVOICENUM, so those ch_fee columns never reflect what was invoiced. InsertInvoiceByApplication then sets the application's BILLSTATUS to 2. Under the new meanings, 2 is "submitted", so the status is now wrong. The issued state should be 3.

On the reverse side, VoidInvoiceByGID and DeleteInvoiceByGID each call ReturnFeeAmounts for INVOICE. They also call it for ORDERINVOICE, restricted to details with an empty INVOICESETTLENO, which are the ones not issued through an application. They never clear the invoice number and never release the application. An application whose invoice was voided stays stuck in an issued state and cannot be used again.

Instead of adding more AddFeeAmount calls in three places, I'll write one private helper, AddInvoiced. It updates INVOICE, ORDERINVSETTLEMENT and INVOICENUM in a single UPDATE per fee, and the three issuing methods will call it. For the reverse I'll write ReturnInvoiced, which both void and delete will call. It reuses ReturnFeeAmounts for INVOICE, ORDERINVSETTLEMENT and the conditional ORDERINVOICE. It then clears INVOICENUM and resets any application whose INVBILLNO is this bill to status 1, nulling INVBILLNO and INVOICENO. Having one helper for each direction keeps issuing and reversing symmetric.

The ordering matters. ReturnInvoiced must run before void marks the details ISDELETED and before delete removes the ch_fee_do and ch_fee_invoice rows. Both the amounts and the INVOICENUM clearing depend on those rows: the clearing looks up the invoice's INVOICENO and the fee's undeleted details. Both methods already call the return step first, so I keep it there.

The main edge case is a fee split across several invoices. INVOICENUM holds only the last number written, so I clear it only when it still equals this invoice's number. That way voiding an older invoice does not wipe the number of a newer one. The drawback is that the fee is then left with an empty number even if another invoice still covers it. I accept that for now.

There is also a separate fix to the original amount. InsertFeeDo passes feeDo.Amount as @orig_amount when it should pass OriginalFeeCSTL. Alongside this, the loader that builds fee details will fill OriginalFeeCSTL from ORIGAMOUNT instead of AMOUNT. The application model's BillStatus comment also changes to the new four-state meaning. Other code that reads BILLSTATUS = 2 as "invoiced" probably needs a look too.

Tests should cover issuing a direct invoice and checking that INVOICE and ORDERINVSETTLEMENT each rise by DoAmount and that INVOICENUM equals the invoice number. After issuing from an application, the application should have status 3. After voiding, the amounts should return to their earlier values and INVOICENUM should be empty, while a fee whose number was overwritten by a later invoice keeps that later number. The application should be back at 1 with its invoice links null. The stored original amount should equal ORIGAMOUNT.